Which custom functions are available depends on the order of the calls. Whichever of the Excel or non-Excel lookups runs first fixes the set for the rest of the process. If the Excel list is built first, ordinary sheets lose functions. If it is built second, Excel receives functions not marked for it. Each lookup should return its own correct set regardless of order. Sheets should also accept AVG as a formula function that gives the same result as AVERAGE.

Right now GetConstructorForArgType scans for constructors once, using the forExcel flag of the first call, and caches the result in m_ConstructorInfo. Later calls reuse that cache without checking their own flag, and there is no lock. So the result depends on which caller happens to go first. I could cache two separate maps, one per flag, but that doubles the reflection work and the shared state. I prefer to keep a single cache holding every function and filter it on each call. When forExcel is set, I keep only the constructors whose declaring type has AceSpreadCustomFunctionAttribute with UseInExcel true. When it is not set, I return the full list. The scan still receives forExcel, so I need to check GetCustomFunctionConstructors and make sure it does not drop anything based on that flag. Otherwise the cache would still be incomplete.

For AVG I register one more function in LoadCustomFunctions after the discovered ones. I still need to confirm how that registration interacts with the discovery loop. The doc comment has to say that AVG is included.

A test should reset the static cache through reflection and call GetCustomFunctions in both orders. The non-Excel list should match every concrete AceCustomFunction subclass. The Excel list should contain exactly the UseInExcel-marked ones, so functions like ACEBUTTON, NEWALERT and ACEBOND stay out of it. A second test should check that AVG over A1:A3 holding 1, 2 and 6 gives 3 and matches AVERAGE.